The user toolbar is broken. Buttons a user adds to it have no caption, so they are blank. Saved buttons do not come back visibly at startup, because the bar is hidden after loading. Turning off build mode hides the bar even when it holds buttons. Saved tooltips can also be stored at an inconsistent length. User buttons should show their text, stay visible whenever any exist, and persist reliably.

Right now, when a user tool is added in this file, the code creates a bare ToolStripButton and sets only its ToolTipText and Tag. The button has no text, so it shows up empty. LoadUserBut rebuilds the bar from Appl.MnuIndex and Appl.MnuToolTip for slots 0 to 12 the same way, then sets UserBut.Visible = False unconditionally. Restored buttons are therefore invisible until build mode is switched on again. I'll construct each button with its caption: ToolText when adding, and Trim(Appl.MnuToolTip(I)) when loading. After loading I'll set visibility from T.Items.Count > 0 instead of forcing it off.

In SaveUserBut, MnuToolTip is assigned the raw tooltip text. I'll pad it with LSet to 30 characters so every stored entry has the same width. That probably matches a fixed-length field in Appl, which still needs a look. The load path already trims, so the padding doesn't leak into captions. Elsewhere, the 516 toggle should keep the bar shown while it has items, and LoadUserBut needs calling during the initialisation branch. Tests should cover three things: buttons display their text; the bar is visible after a load with saved entries and hidden with none; and a save/load round trip keeps captions trimmed.